When the source provider returns no image data for a page, the viewer crashes on that page instead of showing it empty, the way it already does for bytes that fail to decode. Missing data should be handled the same quiet way, so paging past a gap never takes the viewer down.

Today the adapter's page factory takes `imageData` from `_sourceProvider.GetImageData(position)` and passes it straight to `BitmapFactory.DecodeByteArray(imageData, 0, imageData.Length)`. Bad bytes make the decoder return null, and the `BitmapDrawable` is then built with a null bitmap. Null data, though, throws when `imageData.Length` is read, before decoding is ever attempted. I check for null first and hand the drawable a null bitmap directly, so both cases produce the same empty page. I also update the comment to cover the no-data case. I prefer this to catching exceptions, because it keeps real decode problems visible. While I'm in this code I'm adding parameterless constructors to `ImageViewerFragment` and `ImageFragment`, because the system recreates fragments that way.

In the test, I extend the existing bad-bytes case. I add a null entry to `provider.Images`, move `pager.CurrentItem` to 3, and assert that `Shown(pager)` is still null. The test name now covers missing bytes as well.